The offices-by-area query returns each office with its zone name but not the name of the area it belongs to. Whatever displays or binds these results cannot show the area's name. The query should also return the area name for each office, the way it already returns the zone.

ConsultarOficinasPoridArea selects CamposOficina, plus z.nombreZona from a LEFT JOIN on ZonaGeografica, plus a constant 0 as oficinaSeleccionPruebas. It filters by o.idArea and creadaPorUsuario = 1. Nothing in the query reaches AreaOrganizacional, so no area name can come back. I'll add a LEFT JOIN on AreaOrganizacional by a.idArea = o.idArea and select a.nombreArea, following the zone join's pattern. An inner join would probably also work, since the WHERE clause already fixes idArea. LEFT keeps an office in the results even if its area row is somehow missing, and then nombreArea is just null.

The query fills a DsOficina, so the typed dataset probably needs a nombreArea column. Otherwise the value may be dropped or the fill may complain; I still need to check that. Any other query that fills the same table may need the column too. A test should load offices for an area and assert that every row carries that area's name, and that the zone name and the 0 selection flag are still returned.